The ticket view rule operators are being consolidated: the older negative operators NotEqual and NotOneOf are replaced by a single IsNot, and the list filter should stop treating DoesNotStartWith as a special case. Ticket list filtering should handle IsNot and DoesNotContain consistently, with the rule matching only when none of its values match, so that saved views keep filtering correctly.

Today PrepareFunctionForRuleAndSetOperator switches to an Or combinator with a false seed for DoesNotContain, NotEqual and NotOneOf. For DoesNotStartWith it uses an And combinator with a true seed. Every other operator keeps the combinator and seed the caller passed in. With the operators reshaped, NotEqual and NotOneOf become IsNot, so the condition has to name DoesNotContain and IsNot instead. The new per-rule predicate builder documents that IsNot and DoesNotContain match when no value matches. The DoesNotStartWith branch probably has no counterpart any more, so I drop it. That operator then falls through and keeps whatever the caller passed, and I still need to check whether the enum keeps that member at all.

I also declare the AndOrOr delegate type next to this method in the partial TicketRepository, since the method takes it by ref. I need to make sure no other part of the class still declares it, or the build fails on a duplicate. Other callers of the old operator names, including the enum itself and the view editor's operator lists, still need a look. A test should pin down that an IsNot or DoesNotContain rule with several values excludes tickets matching any of those values, and that positive operators are unaffected.